The test accessors' getters for StringEnum-typed private fields (such as _action) return the raw library object and never wrap it in the accessor shadow. The cast to StringEnum_Accessor can then fail at run time. These getters need to return properly wrapped accessor objects. Also, the enumerator accessor's Current getter lacks its shadowing mapping.

Right now the _action getter reads the field by reflection and then checks whether typeof(StringEnum<FileAction>) derives from BaseShadow. StringEnum<FileAction> is a library type and not an accessor, so the check probably fails. AttachShadow is never called, and the raw object goes straight into a cast to StringEnum_Accessor<FileAction>, which will likely throw. The fix is to run the check against StringEnum_Accessor<FileAction>, the type the property actually returns. That type derives from BaseShadow, so AttachShadow wraps the value before the cast. I am keeping the existing IsSubclassOf/AttachShadow pattern instead of casting directly, so that this getter stays consistent with the others. Separately, the Current getter on the enumerator accessor gets a Shadowing("get_Current@0") attribute, matching how the other members are tagged.

The same wrong type check appears in many other accessors: _type for StreamType, DiffType, DepotType and UserType, plus _headAction, _baseType, _submitType, _resolveType and _lineEnd. All of them need the same correction, and the misleading comments should be updated with them. Tests should read each of these properties on a populated object and assert that the result is a non-null StringEnum_Accessor whose value matches the underlying enum.